When a storage pool from the storage management layer is mapped to the VSA management storage DTO, the pool's resiliency type and storage type come out unset. Consumers of the mapped storage object need both to reflect the source pool's type, so these fields should be populated.

Right now the AutoMapper profile for the pool-to-storage mapping fills DisksId and HotSpareDisksId by projecting DiskId from Disks and HotSpareDisks, and ignores Uid. ResiliencyType and Type have no explicit member configuration, and their names don't match PoolType on the source, so they probably end up at their defaults. Anything downstream that reads them gets the wrong resiliency and storage kind.

I'll map ResiliencyType straight from s.PoolType. That assumes the two are the same enum or convertible, and I still need to check that, because an enum-to-enum conversion would silently misalign if the values differ. For Type I'll route PoolType through StorageTypeByPoolTypeGetter.StorageTypeByPool rather than writing a new switch inline, so the pool-to-storage-type rule stays in one place. I need to check how that helper handles unknown or unexpected pool types. A mapping test should assert that each PoolType gives the expected ResiliencyType and Type, and that the disk ID lists and the ignored Uid still behave as before.